The track and lap setup screen has fallen out of step with the renamed race styles and game types the rest of the game now uses. It still treats the old "regular" style as the lap-counted one, and it only hands off to car selection when leaving an online or split-screen game. The race manager now finishes by laps only in battle style and ranks every other style by elimination points, and quick race is the single-player mode. This screen should label and adjust laps for battle races, show points otherwise, and move on to car selection after a quick race or split-screen setup.

Right now the screen decides everything with two checks. In Draw, the caption beside the laps button reads "LAPS" when HDRGame.raceStyle is RaceStyle.Regular and "POINTS" otherwise. OnLapCountIncrease and OnLapCountDecrease both take their lap branch only when the style is Regular. That branch keeps laps zero-based and wraps it modulo 100, so 0..99 displays as 1..100. When the screen is left, spritebatch is disposed and the choices are kept for car selection only when gameType is GameType.OnlineGame or GameType.SplitScreen.

The race manager decides how a race ends. Finishing by lap count now happens only under RaceStyle.Battle, where a car crosses the line LapCount+1 times. Every other style is sorted purely by EliminationPoints. A screen that ties laps to "Regular" therefore edits the wrong value for the style the manager actually counts laps in. The other screens have also moved their content-manager teardown onto GameType.QuickRace alongside SplitScreen, with Arcade and SinglePlayer gone from those checks. This screen's exit path needs the same names, or a quick race would skip the step that leads into car selection.

I could add a helper that asks "is this a lap race", but that condition appears in only three places here and nothing else in the file computes it. Swapping the compared value keeps the behaviour one-to-one with the manager's own `raceStyle == Battle` checks. The exit check keeps its existing shape, with QuickRace in place of OnlineGame and SplitScreen kept. I still need to look at how online sessions leave this screen now that OnlineGame is no longer in that condition. Career is absent from this condition, though one other screen includes it, so that difference stays for now. I also want to confirm that the enum members themselves changed consistently in the files I'm not touching here.

A test should pin down that under Battle the caption reads "LAPS" and that increasing from 99 wraps laps to 0. It should also confirm that decreasing below 0 goes through the lap branch. Under a non-battle style, the caption should read "POINTS" and the lap branch should leave laps alone. Leaving the screen in a QuickRace game should dispose spritebatch and continue toward car selection.